Several identifiers in the actor state-machine code are misspelled. Examples are the ray field rayMainCamear in the player states, the grenade setter SetSEDGrenadeID, FistGunTyep, and the monster flag isDieding. These typos make the code harder to read and search. They should be corrected throughout with no change in behaviour.

In ActorRole_ReloadingState, a private Ray field named rayMainCamear holds the ray built from each touch position through Camera.mainCamera. It is then passed to Physics.Raycast with CameraToUI as the distance, to decide whether the touch landed on UI. The Idle, Fire and FireInTheHole states each declare the same misspelled field. I'm renaming it to rayMainCamera in every one of those states so that a single search finds them all. The field is private to each state, so renaming it here touches nothing outside the file.

The other typos are public members and cross file boundaries. SetSEDGrenadeID becomes SetSelectedGrenadeID, FistGunTyep becomes FirstGunType, and isDieding becomes isDying. Each declaration and every call site has to change together, or the build breaks. I still need to search the whole project for other references, including any comments. No logic changes, so the check that matters is a clean compile. Touch handling while reloading should behave exactly as before.